The host reads all of standard input before it launches the game. Nothing is played until the input closes, so you can't type commands and watch the game answer each one as you go. Commands piped after a "quit" are also read even though they never run. The host should play each command as soon as it arrives, stop at quit or at the end of input, and still run the game for five seconds when there is no input at all.

Right now Main only collects lines into a list when Console.IsInputRedirected is true. Then it calls Igra.Launch, and only after that plays the list, checking Engine.QuitRequested before each line. Interactive use is broken because terminal input is never read: Console.IsInputRedirected is false there, so the list stays empty and only the five-second fallback runs. I'll drop the buffering and read with Console.In.ReadLine in a loop after launch, stopping as soon as QuitRequested is set so the next line is never read. A flag records whether any line arrived. If none did, the five-second "wait 5" fallback runs, which keeps the behaviour for empty input. This also removes the need for System.Collections.Generic.

Playing commands live means a mistyped command must not take down the process. Igra.Do should turn bad arguments into a message instead of throwing: unknown keys, a missing or unparsable wait time, a short hit command. Wait should also sleep in real time while the game is paused. A test should swap Console.In and Console.Out around Program.Main. It should check that each line is echoed with "> ", that error messages print, and that a "wait 1" after quit is never played.